In a ration project's fee tables, renaming a 代号 in the 其他费用 list leaves the formulas that name it stale. Picking a formula from the formula cell's "..." button also doesn't work properly there. Other-fee codes should rename through the proper command so dependent formulas follow. Those codes are numeric serials such as 1 and 1.1. The formula editor should open in the project-fee mode.

This other-fee list control derives from a shared fee-table base and today overrides only RateMember and CheckFormula. Judging by the other fee lists being brought in line, the base probably drives code renames through a CodeOperation, validates codes unless NumericCode allows digits, and opens 编辑计算式 with a FormulaType. Because this class supplies none of these, a rename here likely bypasses the command that rewrites the formulas naming that code. The editor may also open in the wrong mode. I'll return a ChangeOtherFeeCodeCommand and set NumericCode to true, because other-fee codes are 序号 like "1.1" and the "不允许为数字" rule must not reject them. I'll pick FormulaType.PROJECT_FEE. This needs the Base.BaseInterface and Business.Command usings.

The sibling other-fee control needs the same code overrides. The collect and total lists get their own commands and formula types. The test should pin down that renaming "1.1" to "1.2" rewrites a formula like "1.1*2".